Employees set to cleaning duty (function 2) do nothing about the litter on their floor. Paper balls, banana peels, poop, pee and water puddles pile up and are never picked up. A cleaner should walk to the nearest mess on their own floor and remove it, so the cleaning role actually does something.

The class that builds scene templates maps "boladepapel", "platano", "caca" and "pipi" to the boladepapel script. "charcodeagua" is not in that list, so a water puddle probably gets no boladepapel component. The employee AI needs a cheap way to find every piece of litter, and GameObject.FindGameObjectsWithTag is the obvious choice. So in the template setup I tag every template whose scripts include boladepapel as "Boladepapel". I key the tag off the script rather than a list of names, unlike the way "bocadillointerrogante" is handled, so any future litter type that uses that script is picked up automatically. I also add "charcodeagua" to the case that returns boladepapel.

The "Boladepapel" tag probably has to exist in the project's tag list, and that still needs a look. In IApersonaje, a cleaner picks the nearest tagged object by x distance, keeping only objects within half a floor height on y. Once it arrives, it removes the object through moduloscomunes.EliminaBoladePapel so the bolasdepapel table stays in sync. The test should create a paper ball on the cleaner's floor and check that the object is destroyed and that every bolasdepapel entry is empty afterwards.